The high-level concept evaluators and concept properties each default their IDE parameter to a different, inconsistent value. Some of these names are probably not defined by the IDE enum, which would stop the framework from building. I want one documented way to say the IDE is unknown, used the same way everywhere.

In this class, `Evaluate` defaults its `ide` argument to `IDE.NONE`. Two sibling evaluators also default to `IDE.NONE`, the others and the method-property classes default to `IDE.NotSpecified`, and the fluent `ApiEvaluator` passes `IDE.VsEdit`. The `IDE` enum ends with `EclipseOrSimilar`, so `NONE`, `NotSpecified` and `VsEdit` are probably not members at all. The likely cause is that the enum was renamed and its callers were not updated, which leaves the build broken.

I could add `NONE` or `NotSpecified` back as aliases, but that keeps two spellings for one idea. Instead I add a single documented `Unknown` member at the end of the enum, so the numeric values of the existing members stay the same. I point every default at it, including this `Evaluate`. `ApiEvaluator` moves to `VisualStudioOrSimilar`. Default values are bound at the call site, so I still need to check whether `IHighLevelConcept.Evaluate` declares its own default and keep it consistent. A test should call `Evaluate` without an `ide` argument and confirm the result matches the result with an explicit value.